There is no check that a view saved to a project file and opened again keeps its shapefile layer as it was. The layer's name, fill colour, line colour and colour palette (its ranges and brush colours) must all come back unchanged. Without a check, a regression in saving or loading could quietly lose users' styling or classification between sessions.

Other tests here check rendering, for example that a pixel matches a palette brush colour. Nothing pins down the project file round trip. My plan is to build a layer with the Capa constructor from the existing Zonas() helper and add it to SAIGView.Capas. Then I save with Vista.Save(Arch, 1) into the test directory, call Vista.Close(), and require Vista.Open(Arch, 1, 2) to return True. After that I read back SAIGView.Capas(0). I should check that Close actually empties Capas. If it doesn't, index 0 could be the original object still in memory and the test would prove nothing. It's also worth a look at whether Save and Open write and read every one of these properties. If one is missing, the save or load code needs fixing too.

I pick values that expose common mistakes. The line colour is FromArgb(10, 20, 30), with three distinct channels, so swapped channels fail. One range is 9.5, so storing ranges as integers, or losing the fraction, fails. Only brush 3 gets a non-default colour, so an index shift shows up. Comparing with ToArgb avoids Color equality problems between named and ARGB colours. Rangos probably isn't typed as a Single array, so I cast it before indexing. I also assert that CapPoliLineas has one entry, which shows the geometry reloaded too.